The ToString overrides on the message types, such as OpenPerfTestMessage, route the format object through a cast to object and then to a base PrintfFormat type. This is noisy and bypasses compile-time type checking. It should read plainly, and the %+A output must stay exactly the same.

Today ToString builds a five-argument PrintfFormat with "%+A", casts it to object, then casts it back down to the four-argument PrintfFormat that ExtraTopLevelOperators.PrintFormatToString expects. The five-argument form probably derives from the four-argument one, so the conversion should already be an implicit upcast. The detour through object gains nothing. It turns a compile-time check into a runtime cast, and a mismatch in the generic arguments would surface only as an InvalidCastException. I want to pass the constructed format straight to PrintFormatToString. I am not caching the format in a static field, even though the comment notes it is rebuilt on every call; that is a separate concern.

The same pattern appears in OpenHubMessage, NewCookieMessage, OpenMethodMessage and probably other message types, so I will sweep them all together. A test should assert that each message's ToString still yields the named-field %+A rendering it produces now.